Several well-known Windows paths are typed out as string literals over and over in the theme library and the converter UI. These include the user themes folder, the system resources themes folder, and the Plus! theme folders under Program Files and Program Files (x86). Copies that drift apart are easy to miss, and a single path cannot be adjusted without hunting down every occurrence. I want each of these locations defined once and shared. Every code path that detects, rewrites or builds theme paths must behave exactly as it does today.

In this file, the path-resolution code checks whether a theme file lives under the resources themes folder. It does this twice: once against the unexpanded text "%SystemRoot%\Resources\Themes" and once against its expanded form. If the file sits in a subfolder, it rebuilds themesFolder in unexpanded form from the last path segment. Any other theme is copied under the user themes folder, written as "%USERPROFILE%\AppData\Local\Microsoft\Windows\Themes\" plus the file name without its extension. Further down, the Plus! handling probes "C:\Program Files (x86)\Plus!\Themes" first and falls back to "C:\Program Files\Plus!\Themes". The resources and user themes paths are literals that also appear in the other ThemeDLL classes, and the user themes path also appears in the converter form.

I'm moving them onto Globalvars. RESOURCESFOLDER replaces the resources path, THEMEDIR64 and THEMEDIR32 replace the Plus! paths, and the user themes folder becomes a single shared value. Other files already reference THEMEFOLDER for it. Here I write FINALFOLDER, which probably resolves to the same folder, but I still need to confirm where it is declared and what it holds. A shared static class fits because the UI project needs the same values. Per-class constants would just move the duplication elsewhere.

The values have to match the old literals character for character. RESOURCESFOLDER must stay unexpanded, starting with %SystemRoot%. The first branch compares the raw folderFiles text against it before any expansion, and themeLocation elsewhere is deliberately kept unexpanded. It also must not end with a backslash, because I now join it with an explicit "\\". The same rule applies to the user themes folder value. The Plus! constants must likewise have no trailing separator, since fileHolder is appended directly. The substring taken after LastIndexOf("\\") still begins with a backslash. The rebuilt resource path therefore gets a doubled separator, just as the old code produced. That is worth a separate look but is not part of this cleanup.

The remaining literals in the other ThemeDLL files and the converter form need the same treatment: the default sound scheme, the default MTSM value, the XP visual style path and the cursor count. That way nothing keeps a private copy. Tests should pin each Globalvars value to its former literal. They should also check that a file directly in the expanded resources folder, and one in a subfolder of it, resolve to the same themesFolder as before. A non-resource theme should still map under the user themes folder. The Plus! lookup should still prefer the x86 directory when it exists.